Changing the selected weapon in the weapon select view often leaves the new weapon's button unhighlighted while the old one deselects. Choosing a different index should always clear the previous selection and highlight the new one, so the UI shows which weapon is actually selected.

In SetSelectIndex the loop walks the button dictionary and checks each entry against _currentSelectIndex and against the requested index. Both checks end in a break, so the loop exits as soon as it hits either match. Whichever button comes first in the iteration wins. If the old one comes first, it gets deselected and the new one is never reached. If the new one comes first, it gets selected and the old highlight stays, so two buttons look selected. The doc comment even describes the first half of this as intended, which is the bug.

I'll drop both breaks so one pass touches every button, and rewrite the comment to say that. It is a small loop, so checking every button costs nothing worth noting. I could iterate twice or look buttons up by index, but dictionary order isn't guaranteed either way, and a single full pass is simplest.

One edge case is calling with the same index that is already current. The old check runs before the new one inside the same iteration, so that button is deselected and then reselected, and it ends up selected. The tail of the method after the loop probably updates _currentSelectIndex, but I still need to check that.

A test should cover both orderings. With the new index before the old one in iteration order, and with it after, exactly one button should end up selected, and it should be the new one.